The app's namespaces are BELDATIX, but the battery icon paths on the home device card still use avares://NGENUITY/ URIs. Those URIs should point at the current assembly name so the icons keep loading after the rename.

The battery icon getter in HomeCardItem picks one of three SVGs. A disconnected device gets the unknown icon. A charging state of true or null gets the charging-empty icon. Otherwise a level from 0 to 100 gets the level-empty icon, and anything else falls back to unknown. Every one of those paths is built on avares://NGENUITY/Assets/Icons/. Avalonia resolves an avares URI by assembly name, so once the assembly is called BELDATIX these strings probably point at nothing and the icons fail to load.

The fix is to swap the authority to BELDATIX on all four return paths and leave the branching alone, so the null-charging and out-of-range cases behave as before. Many other view models, controls and converters carry the same NGENUITY prefix, including the NGENUITY.Controls variant, and they need the same change. A project-wide search is worth running to catch strays in XAML as well. A test should pin each branch to its BELDATIX URI, and ideally check that each asset actually exists.